In the loop that turns shift rows into a list of `dataShiftDateJoho` objects, the local variable is named `yoreSDJ`, which is unclear and does not say what it holds. Give it a descriptive name so the loop is easier to read and maintain. Behavior must stay exactly the same.

The loop walks `rows`. For each row it creates a `dataShiftDateJoho` and sets `memberId` from `COL_SHIFT_SERIALNO` and `timeTableName` from `COL_SHIFT_TIMETABLE`, both via `ToString()`. It then adds the object to `rtnList`, which the method returns. The variable `yoreSDJ` is an unclear abbreviation. A reader has to look at the type on the left to know it is a shift date record. I'll rename it to `shiftDateJoho`, which mirrors the type name and matches how the object is used.

The variable is local to the loop body, so only the four places it is used inside that body change: the construction, the two assignments and the `Add` call. Nothing outside the method is affected, and the field mapping and return value stay as they are. I'm not changing the type name or the `rtnList` name to keep this a pure rename. No new test is needed; existing behavior, where each row maps to one entry with the same two fields, should still hold.